Adding seconds, minutes or hours to a COSEM date-time value currently discards part of it. The hundredths are lost, and the deviation, status and weekday all become unspecified. After a shift, those fields should keep their original values, and a weekday that was specified should match the new date. Otherwise a simple time adjustment silently corrupts timezone and clock-status information that a meter or client relies on.

Today AddSeconds, AddMinutes and AddHours convert the value with ToDateTime, shift the DateTimeOffset, and write it back through FromString using only "yyyy-MM-dd HH:mm:ss". That format has no weekday, no hundredths, no deviation and no status, so the parser fills those fields with unspecified defaults. The existing comment even documents this loss. The cause is the format string, not the arithmetic. So I want one private helper that all three methods call. It builds the full textual form the parser already accepts: date, then a weekday, then time with the current Time.Hundredths, then the deviation as hex from DeviationHigh and DeviationLow, then Status as hex. Reusing FromString keeps parsing in one place and avoids setting fields by hand.

The weekday needs care. If Date.DayOfWeek is 0xFF it stays unspecified ("FF"). Otherwise it is recomputed from the shifted date with Monday as 1, and Sunday mapped to 7 because .NET uses 0. Hundredths are kept but not carried, even though the amounts are doubles and may be fractional. ToDateTime still throws for values it cannot convert, so the comment should say that. A test should cross midnight from Wednesday 23:59:30:50 plus 45 s and expect Thursday (day 4) with hundredths 50, deviation 0x003C and status 0x80 unchanged.